When a new deck starts in the HiLowGame, the falling cards' scroll speed should be scalable so the transition can be slowed or sped up. Right now it is not.

Separately, cards scattered to the right side land inside the column area rather than clear of it. This overlaps the playfield.

Outside the branch that handles the other movement case, the scroll offset advances as time multiplied by _currentSpeed and _continueSpeedFactor. No factor covers the new-deck phase. I am adding a _newDeckSpeedFactor multiplier to that same expression, so it stacks with the continue factor rather than replacing it. The field's declaration, its reset to a neutral value, and wherever it is ramped around a new deck still need a look elsewhere in the class. If it ever defaults to zero, scrolling freezes. A test should confirm that with the factor at 1 the offset advances exactly as before.

In the scatter placement, the left branch ranges from the screen's left edge to _xColumn1 minus half a card. The right branch wrongly starts from _xColumn1 plus half a card, so its range covers the space between the two columns. It should start from _xColumn2 plus half a card, mirroring the left side. A test should check that no right-branch x value falls inside the gap between the two columns.